Consolidating reviewed files breaks the stored documents. The original review file and each reviewer's annotated copy are moved into the processor and plugin folders, so they vanish from their stored locations. A retry then fails, and so does any later step that needs them. Annotated .xlsx files also end up with malformed names, such as "Book._42XLSX", so they are not merged correctly. When several review files are processed, an error on an early file is hidden if a later file succeeds. Originals should stay in place, reruns should work, Excel names should be correct, and the first failure should be reported.

Right now the consolidation loop calls File.Move to put the original review file into strNetworkMSOfficeProcessorFolder. It then calls File.Move again for every matching response's annotated file, putting it into strPluginFolder. Once this runs, none of these files exist at their recorded paths. If no responses match, the comment says the original stays moved, so the stored path is left pointing at nothing. On a second attempt the first File.Move fails because the source is gone. That failure lands in the catch, which reports PROCESS_MODIFICATION_FAILED. The files already moved are left where they ended up.

I'll switch every one of these to File.Copy with overwrite set to true. A copy leaves the stored documents untouched, and the merge service still finds its inputs at the same destination paths. I want overwrite on because a rerun, or an earlier partial run, may already have left a file at the processor or plugin destination. Without it, the copy would throw and the task would fail. The other consolidation path, which handles process activities, has the same pattern with File.Move on strPath. It needs the same switch so both flows treat stored files the same way. Some cleanup step may later expect the originals to be gone; that still needs a look.

The Excel naming bug comes from Substring(0, Length - 4). That assumes a three-letter extension, so "Book.xlsx" becomes "Book." On top of that, the .XLSX branch formats "{1}_{2}XLSX" with no dot, while the .XLS branch has one. I'll use Path.GetFileNameWithoutExtension, which handles any extension length, and add the missing dot so the result is "Book_42.XLSX". The activity path has the identical Substring call and the same missing dot, so it gets the same fix.

For errors, retXML ends up holding whatever the last iteration produced, so an early failure disappears. I'll keep a separate strFirstErrorXML. At the top of each iteration, I store retXML there if it is still unset and retXML is non-empty. After the loop, I return it instead of retXML. This treats any non-empty retXML as an error. I should check that retXML is only filled on failure paths, otherwise a success payload could be kept instead. Also, the check runs at the start of an iteration. That means the last file's result is never stored there, but it still reaches the caller through retXML when nothing earlier was stored. A non-empty retXML from before the loop would also be picked up on the first pass.

Copying has its own cost. The processor folder now holds a duplicate that nothing removes when there are no matching responses. The catch comment has to say "copied" instead of "moved", and the surrounding comments need the same update. Copying means doubled disk use for large documents, which I accept so the stored files stay intact.

Tests should pin down several things. After consolidation, the original review file and the annotated files still exist at their stored paths. Running twice against pre-existing destination files must not throw. An annotated "Book.xlsx" from response 42 must land as "Book_42.XLSX", and a .xls file must still become "Book_42.XLS". With two review files where the first fails and the second succeeds, the returned XML must be the first failure.